In the contragarantías listing form, every time the garantías grid is loaded, each column header gets a brand-new bold Tahoma font, and none of these are ever released. Repeated queries keep piling up GDI font handles. Headers should look the same but stop leaking resources.

Right now, inside the foreach over gvGarantias.Columns, each col.AppearanceHeader.Font gets its own new Font("Tahoma", 8.25, Bold). That is one GDI object per column per load, and nothing disposes them. The header style never varies, so I will create the font once as a readonly field on FrmListadoContragarantias and assign that same instance to every column. That means at most one font for the life of the form, instead of a growing count that probably depends on how often the user refreshes.

Since the form owns the field, it also has to free it. The Dispose override in the designer partial needs to dispose _fuenteTitulos when disposing is true, after base.Dispose, so the grid has already let go of it. A test could confirm that every header in gvGarantias shares one font instance and that repeated loads create no new fonts. The headers should look exactly as they do now.